Tapping a room in the room list should open that room's page, but the room page has no way to be built for a given room. Its toolbar buttons (Users, Edit, Leave, Profile, Buzz, Close conversation) are never created, and the page does not hear its model's changes, link requests or closing. The page should take the room it shows and start with only Leave in the toolbar. The other buttons should appear as the room and the open tab call for them. Split view should be used on larger devices.

The page already relies on toolbar item fields. The code that handles the model's current user calls AddToolbarItem(tbEditRoom) when that user is an admin or the room's creator. Nothing here creates those items, though, and nothing sets the model or binding context for a specific room. The room list now pushes a RoomPage built from a fresh RoomModel, so the page needs a constructor that takes a Models.RoomModel. That constructor should build a RoomPageModel from it, bind to it, and pick MasterBehavior.Split unless the idiom is Phone, where it uses Popover.

I create the toolbar items in code rather than declaring them in XAML. Most of them are added and removed at run time, and items declared in markup would start out visible. Only Leave goes into ToolbarItems at construction. The rest wait for the existing logic, such as the Edit check, to add them. A small static NewToolbarItem helper keeps the six creations from repeating the text-and-Clicked wiring. The constructor also subscribes to the model's PropertyChanged, TryOpenLink and Closed, which the rest of the page presumably reacts to.

Two smaller fixes come along. The admin comparison should use Level.Admin instead of Level.ADMIN, probably because the enum's member was renamed and the old name no longer builds; I still need to confirm that. The using for Plugin.CurrentActivity looks unused in this shared page, so I drop it, but I should check that nothing else here depends on it.

A test should pin down three things. A freshly built page has only Leave in its toolbar. Edit appears for an admin or the room creator and not for others. Split view is chosen on tablet and desktop idioms.